This view model no longer builds against the current enum names. The sweep domain members it uses, TimeDomain and FrequencyDomain on SweepDomainEnum, are now Time and Frequency. A second problem is that the view never updates: OnPropertyChanged has an empty body, so the PropertyChanged event never fires and bindings miss every change. The file should build again with the time-domain option gate and the marker selection working as before, and property changes should reach the view.

SweepDomain's setter accepts a value only when TimeDomainOption is installed or the value is not the time domain. The marker refresh picks FreqMarkers when SweepDomain is the frequency domain and DTFMarkers for any other domain, and it sets Markers before firing MarkerCollectionChangedEvent. Both places still use SweepDomainEnum.TimeDomain and FrequencyDomain. Since the enum now calls them Time and Frequency, I rename the references and keep both conditions exactly as they are. The other view files that reference sweep domains, marker numbers and terminator types need the same renames, for example the clone code that sets Markers from trace.SweepDomain. The usings for ZENDARO.Core.MTObject and ZENDARO.Config seem to serve nothing here any more, so I drop them, and the build will confirm that.

The documentation above OnPropertyChanged says the NotifyPropertyChanged attributes raise change notification and that OnPropertyChanged does nothing, and the body is empty, so the woven calls reach nothing. I could subscribe somewhere else or raise the event from each setter, but the attributes already call this method. Filling it in fixes every property in one place. I follow the sibling view model: PropertyChanged.Fire(this, new PropertyChangedEventArgs(propertyName)). Fire probably comes from ZENDARO.Core.CrossCutting, which this file already imports, and probably tolerates a null handler. The event is declared with its fully qualified type, so I still need to check that PropertyChangedEventArgs resolves here. I also update the summary comment.

Tests should pin down three things. Setting a bound property raises PropertyChanged with that property's name. Setting SweepDomain to Time without the option leaves the domain unchanged. Markers is FreqMarkers for Frequency and DTFMarkers otherwise, and it is already set when MarkerCollectionChangedEvent fires.